The geo IP lookup stops after the first result it parses, even when that result has no coordinates. When the first source returns a record without a location and the alternate source has one, we lose the location. The lookup should use the alternate result when the first one has no coordinates.

Right now the loop over geoResults from FetchPagesDelayedAlt runs only while retval is null. FromXml and FromXmlDocument never return null, so whenever index 0 exists, its record is the final answer. Index 1, parsed as a "Response" element with attribute values, is never reached. A first record that lacks coordinates therefore hides a better second one.

I'll keep the loop running while retval is null or has no coordinates, judged by HasCoordinates(). I don't want to replace a record blindly, though. If the alternate also lacks coordinates, I keep the first record, since it may still carry useful fields. I only take the alternate when nothing is set yet or when it has coordinates. Tests should pin four cases: the first record has coordinates and is returned as is; the first lacks them and the second has them, so the second is returned; neither has them, so the first is kept; and only one result exists.